In the tonnage grid setup, the local variable that holds the number format built from the tonnage-digits setting is named "digtal". The name is misspelled and does not say what the value is. It should be renamed to describe the value clearly so readers aren't misled. Behaviour must not change.

Right now the setup code builds a string by prefixing "F" to the system setting value that Common.Instance.GetSystemSettingValues returns for Constant.SettingType.NUMBER_TONNAGE_DIGITS. It stores that string in a local called digtal and applies it as the DefaultCellStyle.Format of the TonnageFrom and TonnageTo columns of dgvDataTonnage. The comment above already says this is a fixed-point format string: a setting of 3 gives "F3". The variable name, though, is a misspelling of "digital" and suggests a digit count rather than a format. I'll call it tonnageFormat, which matches its role and its consumer, the Format property.

This is a purely local rename. The variable is used only on the two assignment lines, so nothing outside the block needs to change. No test should detect any difference. At most I would check that both columns still get the same format string, for example "F3" when the setting is 3, so that 12.5 still renders as 12.500.